Refreshing the last access time of a report in the Azure-backed web document viewer storage does not work. Every lookup goes to the documents table with a row key meant for documents, so the report entry is never found. A "no reports … currently being generated" fault gets logged, and the report's access time is never updated. This probably lets active reports expire or be cleaned up as stale. Report access-time updates should find and refresh the correct report entry, and document updates should keep working as they do now.

The shared helper UpdateTableEntityLastAccessTime<T> takes a CloudTable argument but never uses it. It always runs DocumentTable.Execute. It also builds its Retrieve operation with a hard-coded "generated" row key. UpdateDocumentLastAccessTime works only because both of these happen to fit documents. UpdateReportLastAccessTime passes ReportTable, but the lookup still goes to the documents table with the document row key. The result is probably null every time, so the method logs its fault message and returns early without touching the report.

I will make the helper execute against the table it is given and take the row key from the caller. I could make the row key depend on T inside the helper, for example by checking for ReportTableEntity. But that couples the generic helper to specific entity types. Passing the key in keeps the helper neutral and makes each caller's intent explicit. Documents keep "generated". Reports use ReportTableEntity.ReportTableEntityRowKey, which I still need to add or confirm on that entity type. Its value must match the row key used when report rows are first inserted, so I need to check the insert path. The WebException handling and the null-return contract stay as they are. The doc comment still describes the behavior correctly.

A test should store a report entity through the normal insert path and then call UpdateReportLastAccessTime. It should check that the stored entity's last access time moves forward and that no fault is logged. A matching test for documents should confirm nothing regressed there. It would also help to check that a report ID missing from the report table still returns quietly with the report-specific log message. Another check could confirm that a document row with the same ID does not get picked up by a report lookup.